The S15F13 sender still imports the external HSMS_LIB, DS_MSG and DSHSENG namespaces. It also aliases gi to global::HSMS_LIB.HSMS and allocates through PRILAVEL_Malloc. The HSMS types and the unmanaged-memory wrapper now live under the CYVADOR namespace, so this file no longer fits the rest of the project. It should compile against those in-project types and use the project's own allocator. How messages are sent, how context blocks are owned and freed, and which allocation tags are used must not change.

Today the asynchronous send allocates a context block of size TS15F13_save with tag 9250 and marshals the callback data into it. It then calls SendS15F13_go. If the result is below zero, no callback will come, so the method frees the block itself. Otherwise callback_S15F13 frees save_ptr after invoking the user callback. The synchronous path allocates rptr with tag 9260 for the reply header and frees it after send_req whatever the result. Every one of these calls goes through PRILAVEL_Malloc, and the gi alias points at the external HSMS_LIB.HSMS type. Those are the dependencies being moved into CYVADOR.

I want to rename each call to DSH_Malloc, repoint gi at CYVADOR.HSMS, and drop the three outdated using directives. An alternative would be to keep the imports and add a PRILAVEL_Malloc shim that forwards to the new allocator. I don't want that, because it would leave two names for one allocator and keep the old namespaces alive. The allocation sizes, the tags 9250 and 9260, and the ownership rules (free on failure here, free in the callback on success) stay exactly as they are.

The code still calls HSMS_LIB.free_DSHMSG by its qualified name. I need to check that this now resolves to a type reachable from CYVADOR once the using directive is gone, not to a namespace that no longer exists. The sibling S15F3, F5, F7 and F17 senders and the S7F5 sender need the same edit, and probably more files do as well. A build plus a run of both the async and sync paths should confirm that each allocation is freed exactly once. On a failed async send, the block must be freed here and never again by the callback.